When a guild president opens the announcement editor, it is filled with whatever the label currently shows. That can be the translated text or the "no announcement" placeholder, and saving it unchanged overwrites the real announcement. The editor should always open with the original announcement text, or stay empty when there is none.

In this window, both places where a president opens the internal announcement editor fill `wnd.inputAnnounce.text` from `wnd.txtInternalAnn.text`. The comment on the first one already says the problem: that label may hold a translation or the no-announcement placeholder. So if a translation is showing, or there is no announcement, the president edits and resaves the wrong text. The class already keeps the untranslated announcement in `_m_vOriginStr`, probably set wherever the label is refreshed or translated. Seeding from it, with a fallback to `string.Empty` when it is null, is more direct than trying to tell whether the label currently shows a translation. I need to check that `_m_vOriginStr` holds an empty string, and not the tip, when there is no announcement.

The external-announcement window has the same flaw in three spots, including the immediate-edit path that builds the text from `GuildNoAnnounceTips`. Those need the same fix. Tests should cover three cases: with a translation showing, the editor gets the original text; with no announcement, it opens empty; with a null origin string, it gets an empty string and does not throw.